The code is cluttered with casts that do nothing. The camera shake update wraps every Mathematics.Cos and Mathematics.Sin result in a float cast. The same happens when moving along a rotation and in Actor.Push. Binary readers and writers cast bytes to Byte and floats to float, and one XML call casts an enum to Enum. The extra parentheses make the shake formulas hard to read and hint at conversions that never happen. I want these casts gone, with behaviour and saved data left exactly as they are.

In the ElasticHigh, ElasticMedium and ElasticLow branches, shakeAdjust.X and shakeAdjust.Y are each set from a Cos or Sin of percentDone * 360f * period, with a per-type Y offset. The result goes through (float) before it is multiplied by shake. That cast only has meaning if Mathematics.Cos and Sin return something wider than float. I believe they already return float, though I should confirm it before relying on it. If they do, the cast is noise that buries the real differences between the three branches, which are the divisor and the Y offset.

I'm dropping the casts rather than wrapping the trig calls in a helper. The formulas are short enough to read once the parentheses are gone. The same pattern shows up in several other places: the rotation step that builds normVectorX and normVectorY, and Push with vx and vy. BinaryWriter.Write gets vector.X and vector.Y, which are already float. ReadByte results are assigned to the colour channels, and ReadByte already yields a byte. All of these go in the same cleanup.

One case needs more care: the (Enum) cast on memberLayoutRounding passed to XmlTransformer.AddElement. Removing it could change which overload is picked, so I need to check that AddElement still resolves to the same one and writes the same text for LayoutRounding. Tests should pin down four things. Shake offsets for a given percentDone and shakeMilliseconds stay the same. Push and the rotation step produce the same vectors. Binary output for a Vector2 and for start/end colours stays byte-for-byte identical. The serialized XML LayoutRounding element keeps its text.